Repairing a car restores health but then tries to ease mesh vertices back for every deformable part, including parts that are moved by bones. Those parts have no rest vertices to return to, so the repair should restore only their health and leave their meshes alone.

Right now the repair branch runs when the component is not asleep, repair is set, and bounceBackSpeed is above zero. It sets sleep to true, then goes through deformableParts, resets each part's hitPoints to maxHitPoints, reads part.meshFilter.mesh.vertices, and moves each vertex toward its rest position. It only stays asleep once every vertex is within bounceBackSleepCap. Bone-driven parts keep no rest vertices, so the per-vertex easing has nothing valid to compare against. It probably either errors or leaves sleep false forever, so the repair never settles.

The fix is to still restore hitPoints for every part, then skip the vertex work when part.bones.Count is above zero. Restoring health first keeps repair consistent for all parts. I'll also extend the comment so the rule is written down. A test should check two things after repair: a bone-driven part gets full health and its mesh is left untouched, and repair reaches sleep once the vertex-based parts settle.